In the menu script, the method that duplicates the selected model stores the clone in a local variable named `obj`. That name says nothing about what the object is, which makes the method harder to read and maintain. Give the variable a name that makes it obvious it holds the duplicate. Runtime behaviour must not change.

Right now the method instantiates `OverrideModelToolPlaneController.yigui` into a local called `obj`. It then gives that clone the source's parent, world position, local scale, tag and layer, and copies `modelData` from the source's `ModelSelect` component. The comment above the block already explains that the clone lands exactly on the original. The variable name `obj` is the only thing that hides this intent. I'll rename it to `copy` so that each assignment reads as "the copy takes the original's X".

This is a pure rename within one method's scope. The statements, their order, and the values copied all stay the same, so `SetParent`, the position and scale assignments, tag, layer and `modelData` behave exactly as before. Because the variable is local, no other code can reference it and nothing else needs updating. I should still check that no other local named `copy` exists in that method, so the new name doesn't clash. No new test is required. Any existing check that the duplicate matches the source's parent, transform, tag, layer and model data should still pass unchanged.